Minimap teammate markers leak materials. Each marker's fill and outline materials outlive the marker when it is rebuilt or removed. When the Unlit/Color shader is missing, marker creation also falls back to copying a material that a fresh renderer lacks. Markers should clean up after themselves and render reliably, and the tests should check colours without creating material copies.

Today the marker keeps its fill through MeshRenderer.material, and MakePart clones mr.sharedMaterial when _shader is null. On a freshly added renderer there is no material to clone, so the fallback cannot work. I'll build the material from Shader.Find("Sprites/Default") instead, which builds include by default. The marker will hold both Fill and Outline through sharedMaterial, since those are exactly the materials MakePart made. Remove will destroy both along with the root. When a dictionary entry's Root has gone null, I'll call Remove before rebuilding so the stale materials go too.

The minimap test still reads r.material.color. Reading .material on a renderer instantiates a private copy, which is the same leak I'm fixing, and it would slip past Remove's cleanup. I'll switch both colour assertions, the ColorFor(1002) one and the red downed check, to sharedMaterial. They should still pass, because Make assigns each renderer its own material.